The offset adjustment buttons on the calibration screen crash or misbehave when the matching text box holds something that is not a number. This covers humidity, temperature, accumulated rain, rain, altitude, lux, atmospheric pressure, wind speed and wind direction, plus the sea-level pressure setter. An empty, half-typed or otherwise unparsable value throws an exception from the click handler. Worse, when it happens after the wait flag is raised, the flag stays up and later commands to the monitor are blocked. Invalid input should simply be ignored, and the tool should stay usable.

Each offset handler sets Var.waitFlag to true, calls Var.waitReady(), and inside that block reads the current offset from its text box with System.Convert.ToDouble. It then adds or subtracts a step of 1 or 0.1 depending on rdo1, or branches on the button's Tag for the shared handlers, and sends the result to the device. A comment near the top says the flag must be lowered on every path afterwards, because it guards command exchange with the monitor.

The trouble is that Convert.ToDouble throws FormatException on text that is not a number, and it can throw on other bad input too. The text box is user-editable, so an empty field or a stray character is enough. The exception escapes the handler before any code that lowers waitFlag runs. The user sees an unhandled exception, and the flag is probably left set, which would stall every other command that waits on it. The sea-level pressure handler does not touch waitFlag in its shown lines, but it has the same parse and the same crash.

I want a non-throwing parse at each of these points. If parsing fails, I lower Var.waitFlag and return without sending anything. I could wrap each body in try/finally, which would cover more failure modes. But that restructures a dozen handlers, and it changes how errors from the device calls surface, which I have not reviewed. A guard right after the parse fixes the failure users actually hit and leaves the rest of each method alone. I also considered a shared helper, but every handler reads a different text box and the early return has to leave the handler itself, so an inline double.TryParse is clearer. For the sea-level pressure handler the guard is just a plain return, since it raises no flag.

Edge cases. double.TryParse with no format provider uses the current culture, the same as Convert.ToDouble, so values that parse today still parse and give the same number. Whitespace-only and empty text now fail the parse quietly instead of throwing. Values that overflow a double probably still parse to infinity on newer runtimes, and I am not addressing that here. Silently ignoring the click gives the user no feedback. That is acceptable for now, but a message box could come later.

There are two places I should still check. One is whether waitReady() itself ever returns false after raising the flag, and whether that path already lowers it. The other is whether other forms read offsets with Convert.ToDouble in the same way. The accumulated-rain text box is parsed in three separate handlers and the rain and ATM text boxes in two each, so all of those copies need the guard, not just the first one I find.

A test should put non-numeric text such as an empty string or letters into each offset box and click the increase and decrease buttons. Nothing should throw, no command should go to the device, and Var.waitFlag should be false afterwards. A following click with a valid value should go through normally. The same check applies to the sea-level pressure button, where only the absence of an exception and of a device call matters.